When registering the COM class factory at startup fails, the error is logged and the start carries on, whatever the cause. Only Mono's missing COM support should be tolerated. Any other registration failure should stop the start rather than leave a server that cannot serve activations.

Right now the call to RegisterTypeForComClients, with LocalServer and MultipleUse, sits in a try that catches every Exception. It logs the message and moves on with cookieOfficeIntegration still 0. That catch exists for Mono, where there is no COM and the call throws. But the same catch also hides real failures on Windows, such as a bad registration or a class context problem. When that happens the process keeps running with no class factory, and CleanupCOM probably later sees a zero cookie.

I want to narrow the catch to NotImplementedException, which is what Mono throws, and keep the same log line. Anything else then propagates and ends the start. I also want the comment to say which exception is expected and that other failures are fatal. A test, probably a Mono run, should check that startup still goes on with the cookie at 0. Whether callers handle a propagated exception cleanly still needs a look.